The phone settings table on the MusicControl2 tab page doesn't lay out well. Rows size themselves to their contents, so rows holding checkboxes such as the direct-to-intercom and disable-quit-on-zero options end up a different height from rows holding text boxes. The table also stretches to fill its container and shrinks back on resize, so the block looks uneven and shifts around. I want every row at the same fixed height and the table placed at a stable position and size inside its container, matching the other tab pages. A consistent settings grid is easier to read and to line up across device tabs.

Right now `tblPhone` is a three-column, ten-row TableLayoutPanel with `AutoSize = true` and `AutoSizeMode = GrowAndShrink`. It is docked with `DockStyle.Fill`, and all ten row styles are `SizeType.AutoSize`. Each row therefore takes the height of its tallest control. A row with a label and a checkbox, like rows 8 and 9 holding `chkDirectToIntercom` and `chkDisableQuitOnZero`, comes out shorter than a row with an input box. The docked, grow-and-shrink table also follows every resize of its parent. Together these give the uneven, shifting grid.

The fix is to stop letting the content decide row height. I'll give all ten rows `SizeType.Absolute` at 27F, so every row is the same height whatever control sits in it. I'll also drop `Dock = Fill` and place the table at an explicit location, (6, 19), with an explicit size of 667 by 334. That offset is the usual spot just below a group box caption, so the parent here is probably a group box, though I should confirm that in the designer. I'll keep `AutoSize = true` and `ColumnCount = 3`, and leave both of the column styles I can see on `AutoSize`. Labels and inputs still get whatever width they need; only the vertical rhythm becomes fixed.

I considered keeping `Dock = Fill` and only switching the row styles. A docked table still stretches with its container, so that alone wouldn't give the fixed placement I want. Removing the `AutoSizeMode` line is deliberate: it falls back to the default, `GrowOnly`. With `AutoSize` still on, the table can grow if its contents need more room but won't shrink below the stored size. That stored 334-pixel height acts as a floor rather than a hard limit.

Edge cases. At 27 pixels a row is tall enough for a standard text box at normal DPI. At higher DPI or with larger fonts, an absolute row could clip a control, so I'll check the page at a scaled setting. Some cells may hold a control spanning more than one cell, or a cell may be empty. That doesn't matter for absolute rows, but it's worth a glance. Since the table no longer fills its parent, the parent's own sizing now decides how much blank space surrounds it. If the parent was itself auto-sizing around the docked table, its appearance may change and needs a look.

The same treatment belongs on the sibling tab pages so they stay consistent. The Multicom `tblPhone` and the Multicom5 `tblPhone` get the same fixed 27F rows and position, each with an explicit size of its own. Multicom5's `tblDriver` and Lightswitch2's `tblSensors` also need the grow-and-shrink mode removed. Lightswitch2's sensor table uses a 20F first row, probably a header, and 27F below it. Any other tab page built from the same designer pattern should get the same review. Since this is designer code, I'll make the edits in the designer where I can, so the generated file stays in sync.

Designer layout is hard to unit test, so verification is mostly visual. Open each affected tab page and confirm that all rows of `tblPhone` are the same height and the table sits at its set offset. Check that it doesn't collapse or jump when the window is resized. If there is any UI test harness, it could assert that every entry in `tblPhone.RowStyles` is `SizeType.Absolute` with height 27, and that `Dock` is `None`.